The NPA provision and interest-voucher code in bNpaCal still calls GetAcType to look up an account's type. The other shared lookups it uses, such as gBranchCode, follow the g-prefixed naming, and the neighbouring business classes are being moved onto the same shared helpers. As it stands, these calls are probably out of step with the helper the rest of the layer relies on, which blocks a clean build of the business layer. The NPA voucher posting should resolve account types through the same common lookup as everything else, with no change to the vouchers it produces.

In bNpaCal, every place that needs an account type calls GetAcType. That includes the loan's own type at the start of the provision voucher routine and the original type in the NPA account resolution routine. It also includes the record fetch in the Int7 interest posting and the AcType set on each voucher leg: the interest and principal provision credits, their matching debits (set from .AcNo inside the With block), and the Int7 party, overdraft and offset legs. The same file already calls gBranchCode for branch lookups, so account-type lookups are the odd one out.

The cause is a naming mismatch rather than a logic fault. The common helpers the business layer is being aligned to use the g-prefixed names. bLoanRebate is getting the same GetAcType to gAcType change, and bIntApply is switching from get_gBaseType to gBaseType. Enum references elsewhere in bNpaCal and in bPensionMaster are also being qualified through EnumClass. My inference is that GetAcType probably no longer resolves, or is being retired, so I want every call site in this file to go through gAcType.

I could add a small GetAcType wrapper that forwards to gAcType and leave the call sites alone. I'd rather not. It would keep two names for one lookup, and the sibling files are renaming at the call site, not wrapping. A direct rename keeps bNpaCal consistent with how it already calls gBranchCode. It is a mechanical edit with no branching to reason about, and nothing in the voucher logic, reversal handling (CrDr = 3 or the Debit/Credit flip), particulars text or InsertUpdateRecord flow needs to change.

The edge cases are in the argument types. pAcno and mAcNo are fine, but NpaIntCrAc, NpaPrincipalCrAc, NpaPrincipalDrAc and similar locals are declared as Double, and overdraftId and oAccount are whatever those paths declare. I still need to look at the gAcType signature and confirm it accepts these with the same implicit conversion GetAcType did. I also need to confirm it returns an integer-compatible type, since mAcType and mOrgAcType are Integer and the result feeds oAcType.GetRecord alongside pCurrencyCode. If gAcType behaves differently for a missing account (returning 0 versus raising), the account-type-not-found branches behave differently. These include the Msg1080 path when the record has no rows, and the NPA-type-0 fallback in the account resolution routine. I need to check that before assuming identical results.

Beyond this file, I should search the rest of the project for remaining GetAcType and get_gBaseType callers so the build does not break somewhere else. I should also check whether any unqualified enum names besides EnumIntIndicator still need the EnumClass prefix in bNpaCal. That is probably part of the same cleanup, since the DOTRENDATE_INTJV checks are already being qualified.

For tests, the first requirement is that the business layer compiles. Beyond that, a test should post an NPA interest provision and a principal provision, both normal and reversal, for a loan with a known type. It should assert that each credit and debit leg carries the AcType of its own account number, not the loan's. A second case should run the Int7 posting with a non-zero overdraft and offset account and check the AcType on all three legs. A third should cover an account whose type record is missing, to pin down that the early-return and Msg1080 behaviour is unchanged.